The input amplifier dialog no longer builds against the current hardware interface types. It still uses old names for the update codes passed to UpdateHardWare and for the single-ended and differential coupling modes. It also imports namespaces it does not need. Because the dialog is how users set the mains filter, invert, anti-alias, input mode, range and low-pass filter on a channel, it should compile again and behave as before. Range changes should still send a different kind of hardware update than the other settings, and the single-ended/differential choice should still save and read back correctly.

Today every settings handler in this dialog writes its value through mySettings and then calls UpdateHardWare. The mains filter, invert, anti-alias, single/differential and low-pass filter handlers all pass UpdateCodes.UpdateSampleFromChannelSettings_SettingsChanged. The range handler passes UpdateCodes.UpdateUI_ChannelSettingsChanged, and a comment there says a range change uses a UI update code rather than a sample update. The input-mode code compares and sets CouplingModeE.NI_SingleEnded and CouplingModeE.NI_Differential. The file also imports Edaq14Interface.Api.Interfaces.Application, ManagementLayerNS.Commands, ManagementLayerNS.Devices and ManagementLayerNS.Documents, and nothing in the parts I am editing seems to need them.

The cause is a mismatch of names. The UpdateCodes and CouplingModeE types this dialog depends on, probably from InterfaceFactoryNS.CommonTypes or HardWareSettings, now expose different members. The dialog has to move to the names that exist now. I will map the general settings-changed code to UpdateCodes.SettingHaveChanged and the range code to UpdateCodes.RealTimeSettingsChanged. Single-ended becomes CouplingModeE.posSingle and differential becomes CouplingModeE.differential.

The code points to a simpler option: collapse everything onto one update code, since most handlers already share one. I am not doing that. The comment next to the range handler says range is treated on purpose apart from the others, so I keep two separate codes and keep range on the real-time one. The comment's wording about "UI" and "sample" updates no longer matches the new code names, so it probably needs rewording to fit them. For the coupling modes I have to use the same member in the setter and in the comparison inside SingleDifferentialRadioButtonChanged. If I used posSingle in one place and another single-ended variant in the other, the radio buttons would flip back after every click.

There are a few edge cases in the radio button logic. Both the checked and the unchecked button raise events, and the UpdatingSingleDifferential flag keeps the programmatic Checked assignments from writing again. That guard stays as it is. isSingle is true only for posSingle. So if the settings hold some other coupling value, the dialog shows it as differential, and I should check whether CouplingModeE has other members that could reach this dialog. Invert keeps its early return on updateInvertCheckBox. The low-pass handler still picks values[availableIndex] before it writes and updates.

The same rename affects the sibling dialogs. In the dialog factory, the channel-type check that chooses the potentiostat dialog needs to compare against the current front-end type name. The C4D dialog needs its update codes and zero-completion logic mapped to the current UpdateCodes and UpdateReturnCodes members. The potentiostat dialog needs its QuickSet key names updated and a large set of stale imports dropped. For the imports I remove here, I need a build to confirm no other part of this file still uses those namespaces.

A test should pin down the mapping of handlers to codes. Toggling mains filter, invert or anti-alias, changing input mode or picking a low-pass value should each call UpdateHardWare with SettingHaveChanged. A range change should call it with RealTimeSettingsChanged. Another test should check the round trip: clicking single-ended stores posSingle and leaves the single-ended button checked, and clicking differential stores differential and leaves the differential button checked. Each of these should reach UpdateHardWare exactly once per user click and not again from the programmatic re-check.